The MySQL data-access code is hard to read because its local variable names are confusing or inconsistent. In ExecuteQuery the connection local has a leading underscore, as if it were a field. In the insert builder, the buffer holding column names is called SQlText, with odd casing. It sits next to SQlValues and a local string called SQLText, so the three are easy to mix up. The names should say what each variable holds and follow one casing. Behaviour and the generated SQL must not change.

In ExecuteQuery the connection is cast into a local named _conn. An underscore prefix usually marks a field, so a reader has to check whether it is shared state. It is not: it is only used to create the command, and I'll rename it to conn. The insert builder is worse. It collects the backtick-quoted column list in a StringBuilder called SQlText and the values in SQlValues. Then it declares a string SQLText for the finished INSERT statement. SQlText and SQLText differ only by the case of one letter yet hold different things. I'll rename the builders to SQLColumns and SQLValues, which say what they contain and match the SQL prefix casing used by SQLText and SQLStr.

This is a pure rename of locals, so nothing visible should change. SQLColumns is not already declared in that method, so the rename doesn't shadow or collide with anything. Every use has to change together: the comma separators when j > 1, the column append, the value append, and the final concatenation. Missing one would fail to compile. I'm applying the same cleanup to the matching insert code in the other DAL provider, where a local called Tmp holds the field value. There it becomes FieldValue, matching the name this method uses.

A test should build an insert for a table that has several columns, including a binary one. It should check that the INSERT string is exactly the same as before: column order, comma and line-break placement, and the CONVERT wrapping for binary values.